The test helper that makes a temp directory with given files cannot create a file whose name holds a backslash, such as "Alpha 2000\dataaccessconfigContable.INI", when the tests run on Mono with MONO_IOMAP. Tests for the DAL need such literal names, matching the paths the code reads its settings from.

Today enterTempDirectory writes each entry with File.WriteAllText(Path.Combine(dir, name), text). Under MONO_IOMAP a backslash in that path is read as a separator, so the name "Alpha 2000\dataaccessconfigContable.INI" points into a folder "Alpha 2000" that does not exist, and the write either fails or lands somewhere other than a file with that literal name. The DAL code probably opens its INI files by backslash paths, so the test needs a real file named exactly that in the current directory. As I understand it, a move keeps the backslash in the target name, so I write the text to a plain "file.tmp" in the current directory and then File.Move it to the given name. Since the helper has just set Environment.CurrentDirectory to dir, relative paths land in the temp folder, and Path.Combine is no longer needed.

One edge case: the DAL test also has to create an "Alpha 2000" directory so that MONO_IOMAP resolves the backslash name when the file is opened. That test calls the helper twice, so "file.tmp" must never stay behind, and the move takes care of that. Existing callers that pass plain names still work. The doc comment should say why the helper moves the files. The DAL test that reads customers through the Contable settings covers this.